File paths that come from file URIs (including the location of the running assembly) get mangled when the directory or file name contains a plus sign: the "+" turns into a space, so the resolved path points somewhere that does not exist. Paths must decode percent-escapes correctly while keeping literal characters such as "+" intact.

In three places in Utils, the code takes uri.AbsolutePath and decodes it with HttpUtility.UrlDecode before passing it to Path.GetDirectoryName or Path.GetFullPath. These places are the assembly directory derived from CodeBase, the IsFile branch, and the routine that turns something like data/images/272cm%C2%B2.gif into a full path. UrlDecode applies form-encoding rules, which treat "+" as an encoded space. In a URI path "+" is a literal character, so a folder like "C++ Projects" or a file "a+b.gif" decodes to the wrong name. Uri.UnescapeDataString only reverses percent-escapes. It still turns "%20" into a space and decodes multi-byte UTF-8 sequences like %C2%B2 into "²", so the behaviour the comments describe stays the same. I swap the decoder at all three sites, keeping them consistent. If nothing else in the file uses HttpUtility, the System.Web using can probably go, but that needs a check.

Tests should cover a file URI with a literal "+" in a directory and in a file name, a "%20" segment, the %C2%B2 case, and an assembly run from a path containing "+".